On an input row, the lit background that appears while an input is pressed stretches across the whole row. The action names next to the key, drawn in their transmitter's colour, end up sitting on that blue and become hard to read. The background should sit behind the key only, leaving the action names on the plain row.

The row host sets the input's "Background" with Fill and moves it to first sibling, so the lit colour (0.15, 0.45, 0.85) covers the whole row. The comment there says it is "behind its texts", which includes the action names. The key is white and the input's name turns black while pressed, and the existing test already checks that the key reaches a 3:1 contrast against the background. The action names, though, take their transmitter's colours, so nothing guarantees they read on that blue. Rather than choosing per-transmitter colours that contrast with the blue, I'll size the background to the key. I'll use Place with the same pivot and offset as the key's Line (0, 0.5 and 45, 0), and make it 90×36 so it is a little larger than the 80×30 key. It stays first sibling and is still excluded from layout.

The test should confirm that the names do not overlap the background. After the contrast check I'll compute the background's screen box with LayoutTests.ScreenBox. Then I'll collect the row's TextMeshProUGUI children whose sibling index is greater than 2, which are probably the action names past the background, key and input name. I'll assert that this set is non-empty, so the check can't pass with nothing to test, and that none of their boxes overlaps the background's box.